The test helpers find the child processes of a given process under Linux in two separate places. One helper kills the suite programs the test process started. The other kills a process tree recursively. Each scans /proc and parses the "stat" line in its own way. They should share one way of listing a process's still-running children. That way both read the parent pid identically, tolerate processes that vanish mid-scan, and cannot drift apart.

Right now killStarted walks /proc itself. It skips entries whose name does not start with a digit, reads each "stat" file, takes the text after the last ')' and compares the second field, the ppid, with its own pid. Only for matches does it go on to read "cmdline". The recursive kill in the other test file does the same scan differently. It uses int.TryParse on the folder name, splits on ')' and takes the last part, then reads field [2] because of the leading space. It swallows IOException for processes that have ended. The two parsers agree today, but they are duplicated. Only the kill loop has the comment explaining why "stat" is used rather than /proc/<pid>/task/<tid>/children.

I am pulling the scan into one public static method that takes a pid and returns the /proc folders of its direct children. It keeps the last-')' parsing, so names with spaces or parentheses still work. It keeps the comment and catches IOException per entry, so a process that exits during the scan is just skipped. I return folders rather than pids because killStarted needs the folder to read "cmdline". The recursive kill parses the pid from the folder name, which is safe because only digit-led entries are returned. killStarted keeps its own try around the "cmdline" read, since a child can still end between the two reads. A test should check that a started child is listed for the parent pid, and that unrelated processes and ended ones are not.